Toggling gamepad mode is broken. After "GAMEPAD 1", actions such as Interact stay on keyboard keys instead of moving to gamepad buttons. Clearing a single keybind also leaves stale lookups, so GetKeybind can still return a key that was removed. In addition, a duplicate input manager disables the shared look action when it is torn down. Switching modes should rebind every action correctly and switching back should restore the keys (Interact on F).

SetGamepadMode sets usingGamepad to false before it compares. As a result the rebuild block runs on every call with active true, including when gamepad mode is already on, and the new mode is only stored afterwards. That means TestKeybinds inside the block always takes the keyboard branch. The fix is to compare first and store active before ClearInput, ClearKeybinds and SetFixedKeybinds run. That way the rebuild sees the new mode, and a redundant call does nothing. ClearKeybind removes the key from keybindDict and keybinds but leaves the reverse entry in keybindActionDict and never rebuilds the states, so indices can drift. I'll look up the bound action and remove its reverse entry only if it still points at this exact key, because another key may own that action now. Then I'll call RefreshInputStates so the states match the list again.

There is also the singleton. In Awake, a duplicate calls Destroy(gameObject) but keeps going and runs the rest of setup. Its OnDisable then disables lookAction for everyone. I'll return right after Destroy and only disable lookAction when instance == this. The test should enter gamepad mode and assert that Interact maps to GamepadCode.Button_0. It should then leave gamepad mode in a finally block and assert that Interact is back on KeyCode.F, which covers the mode write order in both directions. Whether other callers depend on ClearKeybind not refreshing still needs a look.